Cover around a tile currently counts from every side, as if no enemy could ever flank it. A wall between a unit and the enemy protects it just as well when an enemy is standing beside or behind that unit. Cover should be flanked, and left out of the result, when an opponent in the battle stands level with it or on the far side of the tile. Callers that ask for flanked cover should still get every piece. This matters so that cover choices and hit odds reflect where enemies actually are.

Right now CoverGrouping looks at each of the four sides around the tile's normalized centre. It finds colliders on a cover layer or tagged Cover and types them from their IDestructible asset, falling back to Heavy for walls and ceilings and Medium for the rest. No opponent positions are considered, and the summary says outright that none is flanked. To fix this, I gather the character's opponents once, before looping over the sides: ArenaManager.GetEnemies for the character's tag, keeping only those that are alive and in battle. For each side I then skip the side completely if any opponent's offset from the centre has a dot product with that side that is not positive. Using the side as the direction means I need no per-collider geometry. The boundary is deliberately inclusive, so an enemy exactly level with the cover also flanks it.

I skip the opponent lookup when includeFlanked is set or when there is no character. That gives an empty list, so every side counts, which keeps those callers' behaviour as it is now. I also update the summary comment. Tests should check several cases. An enemy on the cover's side keeps the cover. An enemy level with it or behind the tile removes it. A dead or out-of-battle enemy changes nothing. With includeFlanked, all pieces are still returned.